In the money place-value game, the comment coins built for each test are sometimes named after the wrong coin. The tens and ones copies take their names from a different coin-count list than the one used to instantiate them, so the names don't match the coins. Text may also be missing its font when the UI first builds. Both should be consistent.

In the comment-coin loop, m_coin3 is instantiated from m_list10 indexed by m_listCoinNumber1[m_currentTest], but its name comes from m_list10 indexed by m_listCoinNumber2. Likewise m_coin31 is instantiated from m_list1 via m_listCoinNumber, yet named from m_list1 via m_listCoinNumber2. The comment notes that input code parses the name back, reading a digit with Substring(3,1), so a name taken from another list can make that lookup pick the wrong coin or count. The smallest correct fix is to name each copy from the same index used to create it, rather than change the instantiation to match the name, since the instantiated prefab is what the player sees.

Separately, in setup InitAllfont() runs after BuildSectionUI(), so any text the build creates probably misses font setup. I'll move it before the build. It still needs a check whether InitAllfont depends on objects BuildSectionUI creates. A test should confirm each comment coin's name prefix matches its source prefab for the current test.